The alarm log code refers to the members of its shared enums (device type, enable status, NO/NC state, lock state, store status, current mode) under several different names. The serializer, the auto-fill dialog handler, the individual settings dialog and the deserializer each spell them differently: BIT, BIT_TYPE, Word, Store, NoStore, No, Nc and so on. These references need to match one consistent set of member names, following the prefixed style eCheckState already uses. The alarm log feature has to build again, and what gets written to and read from the project data must not change.

Today the alarm log serializer checks eDeviceType.BIT to decide bit 6 of StorageMethodOrAlarmScreen. It checks eDeviceType.WORD to decide whether a block stores a single source address at its first channel slot, and eDeviceType.BIT again to decide whether every channel slot gets its own device lookup. Per channel, it sets the Enable, State and Lock bits by comparing against eEnableStatus.ENABLE, eNoNcStatus.NO and eLockState.LOCK. Right next to these, the same method already uses eCheckState.E_CHECKED. So the file mixes two naming styles for enums that live side by side.

The root problem is that the enum references across the alarm log code have drifted. This file says BIT and WORD. The auto-fill handler says BIT_TYPE and WORD_TYPE. The individual settings dialog says Word, Store, NoStore, Enable, Disable, No, Nc, Lock and Unlock. The deserializer says Basic, Advanced, NC and NO. These cannot all match one enum definition. I am settling on the E_-prefixed members: E_DEVICETYPE_BIT and E_DEVICETYPE_WORD, E_ENABLE and E_DISABLE, E_NO_STATE and E_NC_STATE, E_LOCK and E_UNLOCK, E_STORE and E_NO_STORE, E_BASIC_MODE and E_ADVANCED_MODE, and E_REF_NOT_USE. That matches eCheckState, which is already consistent everywhere. I rename the references rather than adding aliases to the enums. Aliases would keep three spellings alive for the same value and invite the same drift again.

This has to be a pure rename. Each comparison keeps its operand order and its true/false mapping. The word branch still writes one address per block, and the bit branch still does per-slot lookups. The Level indexing by index % 16 is untouched. One point needs care: E_NO_STATE must stand for the NO state that used to set the State bit, not for a negative of anything, so the writer's State bit polarity stays as it was. While I'm in here, I also note that the reader treats a set Enable bit as Disable, while this writer sets the bit when the channel is enabled. That polarity deserves its own look, but it is a behaviour question and not part of the rename.

Other things have to move together with this file. The enum definitions themselves must carry the new member names. The dialog handlers and the deserializer need the same renames. A search for any remaining old spellings across the project is needed, probably also in designer or resource-binding code that might reference the members by name. If any enum value is ever persisted by name rather than by number, that path needs checking too.

Tests should pin down the serialized bytes for both a bit-type and a word-type alarm configuration: bit 6 of StorageMethodOrAlarmScreen, the per-block address placement for word devices, and the per-channel Enable, State and Lock bits and Level values. These should be byte-identical to output captured before the rename. A round trip through the deserializer for NO/NC, lock and mode values would confirm that the renamed members still line up on both sides.